Hashing any text that contains characters outside plain ASCII, such as German umlauts or ß, gives wrong results. Those characters collapse to the same byte, so different passwords can produce identical hashes. The UTF-8 repair helper also fails on them. Hashes and repaired strings should reflect the real characters, with no silent loss of information.

Both Encrypt and EncryptToHex turn plainText + Salt into bytes with Encoding.ASCII before passing them to hashAlgorithmus.ComputeHash. ASCII replaces every non-ASCII character with '?', so "Müller" and "M?ller" hash to the same value, and any umlaut input differs from the same text hashed elsewhere with UTF-8. Switching both to Encoding.UTF8 keeps every character distinct. The cost is that stored hashes for inputs that had non-ASCII characters will no longer match. Callers that compare against saved values probably need a look, and someone may need to rehash. Pure-ASCII inputs give the same bytes under both encodings, so their hashes stay unchanged.

ConvertUTF8ToString tries to repair text that was UTF-8 but got decoded as single-byte text. It gets the raw bytes back with ASCIIEncoding, but that turns each byte above 0x7F into '?', so the UTF-8 sequence is lost. ISO-8859-1 maps characters U+0000–U+00FF one-to-one onto bytes, so the original bytes come back and Encoding.UTF8.GetString decodes them correctly. Characters above U+00FF still cannot round-trip, which is acceptable for this repair case. Tests should check that umlaut passwords give distinct hashes, that ASCII hashes are unchanged, and that a mis-decoded "Ã¼" turns back into "ü".